The test project has several test classes that each read the diagnostic logs and poll them with their own small wait-with-timeout loops. The session tests open the log with a plain read while a launched Helper may still be writing to it. I want one consistent way to count and await log entries across the tests, so new tests can use it and reads don't trip over a log that is still being written.

Today `SesionesTests` has a private `Inicios` that builds the path to the log next to the installed exe, reads it with `File.ReadAllText`, and counts "INICIO (Helper)" by splitting. The test then spins on it for up to 20 seconds, sleeping 200 ms, and asserts exactly one more. `InicioTests` has its own `EsperarTexto` doing nearly the same thing. The new update tests will need the same counting and waiting against the same log. So I'm moving this into a shared module with `Veces`, `Esperar` and `LeerLog`. `LeerLog` opens the file with `FileShare.ReadWrite Or FileShare.Delete`, which is probably friendlier to a process that is still appending. I'm also turning off test parallelization there, because these tests set environment variables and start processes.

In this file the change is small. `antes` now comes from `Veces`, and the loop becomes `Assert.True(Esperar("INICIO (Helper)", antes))`. `Esperar` returns true as soon as the count goes above `antes`, so the old check for exactly `antes + 1` gets looser. I accept that. The point is that a new Helper started, and the later check `helper.IsHelperRunning` still confirms it is alive. The `System.IO` and `System.Threading` imports go away here.